Doc comments in the activity product-depth code still carry internal planning tracker codes such as "P1-008" and "P1-008.3". Those codes mean nothing to readers of the source and will go stale. The summaries should describe behavior in plain language, without tracker references.

ActivityProductDepth's class summary starts with "P1-008:" before its Arabic description (profile ⊕ run ⊕ proof). The summary on the programmatic Classify overload says "P1-008.3 fleet report". These are planning or work-item labels. They don't explain anything to someone reading the API, and they tie the docs to a tracker the code doesn't own. The fix is to strip the prefix and the parenthetical code and keep the wording that is left: the Arabic description stays unchanged, and the Classify note becomes "Programmatic classification (fleet report)." I'm not rewording anything else, so the change stays cosmetic.

Only comments change. Classify's signature, parameters and logic stay exactly as they are, so no test is needed beyond the build still passing. Other files probably carry the same tracker-code style, so the rest of the project still needs a look, and a quick search for "P1-" patterns in doc comments is worthwhile so the cleanup is consistent.